The Rivr export check decides whether Rivr export is enabled by comparing the enterprise's configured export file type against its own separate Rivr value. It should use the same export format numbering as the rest of the business logic, so enabling Rivr is detected consistently with the other exporters.

The query reads EconomySettingActor.ExportFileType for the enterprise, defaulting to 0. It sets @RivrExportEnabled to 1 only when that value equals the Rivr number spliced into the SQL string. Today that number comes from (int) Export.ExportType.Rivr. The export formats are now collected in ExportFormatEnum in OPUS.BusinessLogic.Enums, where Rivr is 8. The CredicareController, SveaFinansController, PayzmartController and PayExController comparisons keep their existing values there. If Rivr keeps a separate source here, the two numberings can drift apart, and the check would compare against a value nothing else writes.

I am switching the cast to ExportFormatEnum.Rivr and adding the using for OPUS.BusinessLogic.Enums. I am not keeping a hard-coded literal, because that would bring back the same drift. Rivr's value is new in the enum, so any existing ExportFileType rows for Rivr probably need a look to confirm they hold 8.

A test should pin down two results. ExportFileType set to Rivr's value gives ExportEnabled 1. A neighbouring value such as PayEx's 7, or the default 0, gives 0. Both results should hold on the enterprise fallback path as well.